The mail list control misbehaves in two ways. Every repaint creates new brushes, fonts and a pen and never releases them. Since it repaints often, GDI handles pile up until drawing fails or the app gets slow, which is worse on small devices. Also, when the list is narrow enough that even the "..." marker does not fit in a column, fitting the sender or subject text throws and breaks painting. The list should repaint any number of times without using up graphics resources. At any width it should show whatever fits, or just "...", without an error.

The off-screen paint routine creates a new SolidBrush on nearly every fill and draw call: one for the background, one for the highlight of the selected row, one for the light-blue stripe on every second row, and one new brush for each of the four DrawString calls per item. For each item it also creates two Arial fonts, sFontSubject and sFontNormal. None of these are disposed. OnPaintBackground also creates a new black Pen for the border on every call. Each of these objects holds a GDI handle that is only freed when the finalizer eventually runs, so a list that repaints quickly leaks handles faster than they are released.

The fill brushes and the border pen are each used once. Wrapping each in a using block around its single call is the smallest fix. The text brush is different, because its colour depends on whether the row is selected, and four calls use it. I will create one SolidBrush from sFontColor after the fonts and pass it to all four DrawString calls. I will dispose it, and both fonts, after the last draw for the item. I considered keeping the brushes and fonts as fields for the life of the control. That would save allocations, but the control would then have to dispose them itself, and the text colour still changes per row. Per-item creation with explicit disposal keeps the change local. A nested using per font would also work, but it would wrap the whole item body, which is a larger indentation change. The Graphics object taken from OffScreen through Graphics.FromImage is not wrapped in the lines I am changing, so I still need to check whether it gets disposed further down.

The second problem is in FitString. If the text already fits it is returned as is. Otherwise a do/while loop removes the last character and measures the rest with "..." appended, until the width is at most iWantedWidth. Nothing stops the loop when the string runs out. If even "..." alone is wider than the wanted width, sTemp becomes empty and the next Remove(sTemp.Length - 1, 1) is called with a start index of -1, which throws. This can happen in practice: the callers pass iListBoxWidth-85 and iListBoxWidth-(FONT_SIZE+iBytesWidth), which can be tiny or negative when the control is narrow or the scrollbar takes space.

I will turn the loop into a while that checks both conditions, the width still too large and sTemp still having characters. Because of the early return, the width is already too large when the loop starts, so it still removes at least one character whenever there is one. When sTemp runs empty, the method returns just "...". That may draw past the column, but clipping a marker is better than throwing in the middle of a paint. I will update the comment above the loop to say it also stops when nothing is left.

I will leave the byte-size text and the image list drawing alone, apart from the brush the byte-size text now shares. The FitString callers need no change, because the return shape is the same.

A test should call FitString with a width smaller than the width of "..." and with a negative width. It should check that both calls return "..." without an exception, and that text which already fits comes back unchanged. A second check should repaint a narrow control in a loop, both with and without a selected item, and confirm that painting keeps working. A check on GDI handle counts could confirm the leak is gone, if the test setup can read them.